A workshop's crafting dialog has no way to rush the good that is being made. A player who wants a bakery's pie now has to close the dialog and find the rush option some other way, or just wait. The dialog should offer a rush while a good is being made, and hide it when the workshop is idle. Rushing should open the workshop's usual rush prompt. With no cash, the player should be sent to the store and nothing should finish. With cash, only the working good should finish, at its cost, and the next queued good should start.

Today CraftingDialog shows the workshop's recipes, a time label, an item icon and the CraftButton. When it is bound to a WorkshopCollect it keeps the workshop and calls ShowWorkshop with the proto id. It has nothing tied to the workshop's FastFinish. The rush flow exists elsewhere. The tests in this file reach it for crops through the prompt a tap opens. For workshops they only cover collecting a finished queue from the SVGuitarPick. So the missing piece is an entry point in the dialog.

I don't want to write a new rush path inside the dialog. I plan to expose an MVFastFinishBinder field, RushButton. When the workshop is bound, it gets hostViewModel set to the workshop and _fastFinish set to the workshop's FastFinish component. Its game object is active only when QueryCurrentState is WorkshopCollectState.Working. Reusing the binder means the cost, the PickWindow prompt, the OutOfCurrencyDialog fallback and the spend all follow the same rules as every other rush. I guard on RushButton being null, because dialog prefabs that don't wire the field should keep working. The prefab still needs the button wired, and I should check how FastFinish on a workshop picks the job it finishes. Visibility is set only at bind time. If a good finishes while the dialog is open, the button probably stays visible until the dialog is reopened. I'll check that later rather than build live updating now.

The test plays from the start. It buys a bakery with ForceSet currencies, opens the dialog and asserts the rush button is inactive while idle. It then queues two pies and reopens the dialog through a small helper. The helper taps the bakery, presses RushButton, asserts a PickWindow is shown and returns the first child of its ContentAnchor. With zero cash, pressing btn-action must open OutOfCurrencyDialog, and the job states must stay Working then Idle, so a failed attempt finishes nothing.

With three cash, the same press must leave two cash, so the cost is one. The jobs must become Done then Working: only the head job completes and the next one starts. Tapping the bakery must then collect a pie within the run window. I'll also update the class comment so it mentions rushing from the crafting dialog.